The settlement adjustment notice (结算调整单, MODULE.JSTZD) cannot reliably offer its list of settlements on 新增. Its EditModuleCode setting names the settlement definition as a full path to a .GSP settings file, but full paths are not resolved. Only files in the module folder are found. Picking a settlement should open an adjustment notice tied to that settlement. The flow needs an end-to-end test, because a silent miss leaves users with an empty picker.

Today SettingsFile accepts a name only when it ends in ".GSP". It then searches just the folders of the model's ConfigPath, the detail frame's ConfigPath and the frame's ConfigPath. A rooted path, which is what the JSTZD EditModuleCode probably holds, is never looked up as given, so the sub-model gets no definition. I will treat a rooted name as a full path directly. I normalise "\" to "/" first so that either separator works. If the file exists I return it; if not I return null, the same "not a settings file" answer as before, so a missing file is still reported as not a settings file. Relative names still go through the folder search.

For the test, I extend the existing scenario that ends with the LWFB/ZYFB statistics checks, because it already leaves a settlement behind. I open GEPSJSTZDFrame and build a GEPSSubModel from GetConfigStrVal("EditModuleCode"). Then I assert that its JSD table lists exactly one settlement. I call the non-public DoHandleSelectJSD through reflection with that record list, the way the picker would. The test should pin down that the current bill's JSDJID equals the chosen settlement's DJID. It should also check that HasDataChanged() is false afterwards, so the notice counts as saved and closing it prompts nothing.